VipCertBagAppService, the service for gift packages (t_vip_certbags_set) and their coupon lines (t_vip_certbags_set_detail), is declared in full in two separate source files under the same namespace. Both are plain, non-partial classes, and both contain overlapping fields, a constructor, hooks and entity builders, so the Application project does not compile. The class should exist once, with each member defined in exactly one place. Package create and edit must keep working as they do now, with the service dependencies and the operator and time stamps unchanged. Leftover unused imports should go.

This file declares VipCertBagAppService as a normal class. It declares _sysSetSrv, _operGrant and _sheetNoSrv, and a constructor that creates SysSettingService, OperGrantService and SheetNoService. It has BeforeModify, DealReturnDTOAfterInsert and CreateUpdateMaster, which copies oper_id and oper_date straight from the DTO. It also has CreateNewMaster, which stamps oper_id from the caller's operId and oper_date from DateTime.Now and returns null for a null DTO, and CreateDetails, which ties each coupon line to the given certbage_id. The other file declares the same class in the same namespace and repeats much of this. It has the two protected service fields, the _operGrant field, the same constructor, BeforeInsert, BeforeModify, DealReturnDTOAfterInsert, CreateUpdateMaster and a certbage_id-linked detail builder. Two non-partial declarations of one type, plus duplicate members, cannot compile. That is the whole problem.

Merging everything into one file would mean a large move and would hide what changed. Deleting the other file would lose the query and mapping code it owns. So I mark both declarations partial and give each member a single home. This file keeps _operGrant, the constructor, BeforeModify, DealReturnDTOAfterInsert and CreateUpdateMaster. The other file keeps _sysSetSrv and _sheetNoSrv, which the constructor here still assigns, along with its query code and the detail builder. So I drop those two field declarations, CreateNewMaster and CreateDetails from this file, and remove the matching members from the other one. The Specifications and SpecificationsExpression imports here become unused and can go.

The risky part is semantic drift. The removed CreateNewMaster sets oper_id to the caller's operId, not the DTO's value, and sets the time to now. I still need to check that whichever new-master builder survives in the other file does the same, and that exactly one definition remains. BeforeInsert has the same concern: the other file's version sets oper_id and oper_date, so one copy has to remain. For CreateDetails, the surviving version must ignore any code in the DTO and use the passed certbage_id, and it must return null for a null DTO. The protected fields should stay protected so subclasses still compile.

Similar duplicate-class trouble appears around DIAppService and VipBdMarketingAppService, and those are being split the same way, but here I only settle VipCertBag. The first check is a clean build. A test should create a package and confirm the master row gets the calling operator and a current timestamp. It should confirm the detail lines carry the package's certbags_id and not one taken from the line DTO, and that an update writes oper_id and oper_date back from the DTO unchanged.